The node readers need a dependable point at which follow-up work can run once every node is linked to the others and its entity has been read. Today the only option is the per-node deferred callbacks, and those run before the whole load has finished. The hook should fire once per read and must not fire again on a later read. Separately, `SetParameters` has renamed its redline flag to describe change notification, so the load-time call no longer compiles. The many fully qualified null-UID checks should also be easier to read.

The readers in this class all follow the same pattern. Each one builds a node, then registers a deferred action that sets `Role`, applies the stage properties and restores `IsSelected`. When a stage/property tuple carries the null UID, `ApplyProperty` receives null instead of an entry looked up in `propertyData`. The list, parameter and point-index readers work the same way: an element labelled with the null UID means "written as absent". Depending on the reader, the target then stays null or stays empty. The mesh triangle and point reader is the one that deliberately leaves empty lists. Every one of these checks spells out `LORRAVIA.StandardUniqueIdentifiers.NULL_UID` in full, which makes the already long `ApplyProperty` lines hard to scan.

I shorten every occurrence to plain `NULL_UID`. That name must resolve to the same constant, either through a using-static directive or a member the class can reach. I still need to check where it binds so I don't pick up a different value by accident. Behaviour has to stay exactly the same. The equality checks in `ApplyProperty` and `loadPointIndexToUIDs` and the inequality checks on `element.Label` keep their direction. That includes the `string.Equals` filter that skips null-UID point entries.

`SetParameters` has renamed its last parameter from `doRedline` to `notifyOfChange`. The call at the end of the plane reader passes it by name, so it breaks. I keep the value `false`. Loading should not announce a change, just as it previously did not redline. The comment above that call mentions redlining. It is still roughly true, but it may be worth rewording to match the new meaning.

The real addition is a way for subclasses to run code after the whole read. The per-node deferred actions are too early and too granular for that. Callers need a single moment once every node is linked and its entities are read. There is already an overridable `PostProcessToolData(ICAD3DProject)`, so I override it and raise a protected `EventHandler` event there. I call `base.PostProcessToolData` first so that the base post-processing, probably including the linking, has finished before any handler runs. I considered a virtual method instead of an event. An event lets several readers or helpers subscribe during parsing without each having to override and chain.

Handlers are attached while reading, so they belong to one load. After invoking the event I set it to null. If the same reader is used for a later read, or post-processing runs again, the old handlers are not called a second time. The null-conditional invoke covers the case where nothing subscribed. One consequence is that a handler added after post-processing never fires for that read. Subscribers need to attach during the read itself. I also need to check that this override does not clash with another override elsewhere in the hierarchy.

Tests should pin the following down. A handler subscribed during a read fires exactly once when `PostProcessToolData` runs, and it fires after the base post-processing has completed. A second call does not invoke it again. For the null-UID cleanup, a round-trip test should show three things. A stage whose property key is the null UID still ends up with null applied. A field-point list written as absent still loads as null, while absent mesh triangles and points still load as empty lists. Point UIDs equal to the null UID are still left out of the index map. Finally, a plane node loaded from file must not raise a change notification from `SetParameters`.